The system report no longer builds because it points at property keys that are not in SystemProperties under the names it uses. The OS architecture entry and the process elevation type entry need to refer to the keys as they are actually named now. That way the report compiles again and keeps listing both values.

The report method yields pairs of a SystemProperties key and a value. These cover the .NET version, OS info, Windows version name, OS and process architecture, bitness and, when present, the process elevation type. Two of those keys, OsArchitecture and ProcessElevationType, do not match the names the properties class uses. The neighbouring edits rename enum and key members elsewhere, for example the InteractionType menu entries and TopPaneElementKeys, so a rename in SystemProperties probably belongs to the same effort. The fix is to point at OSArchitecture and ElevationType. Keeping stale aliases is the other option, but that would only spread two names for one key. I also import ServiceStudio.Properties, since SystemProperties probably lives in that namespace now.

The values do not change. RuntimeInformation.OSArchitecture stays the source for one entry. The elevation entry is still yielded only when GetProcessElevationType returns non-null. I still need to check whether any other consumers or resource lookups use the old key names. A test should confirm that the report contains the OS architecture entry, and the elevation entry only when it is available.